After loading the accounts table, or the editing table, from the database, later database operations through the same connection can fail. The connection should be left closed but still reusable, so these loaders can run repeatedly and alongside other queries.

Both loaders fill a DataTable from a SQLite reader, close the reader, and then call Connection.Dispose() before returning the table. Connection looks like a shared member rather than a local created per call, so other methods probably reuse it. Disposing it likely leaves the object unusable, so the next caller that tries to open it fails. Calling Close() instead returns the connection to a closed state that can be opened again. The returned tables do not change, because Load has already read every row before the reader is closed. I also need to update the two comments so they say the connection is closed rather than disposed.

Creating a fresh connection inside a using block in each method would also avoid the problem. But the code is built around a single Connection, so switching to per-call connections means a wider refactor. I still need to check whether anything elsewhere relies on the connection being disposed here, and whether it gets disposed once at shutdown. A test should call the account loader twice in a row, then the editing loader, and check that every call succeeds and returns complete rows.